Model classes in the vSphere bindings compare their extra JSON properties by reference in Equals, and hash that object's identity. Two models deserialized from identical JSON with unknown fields therefore never compare equal. Equality and hashing should reflect the content of those extra properties.

Today, Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two separately deserialized instances with the same unmapped fields differ whenever those fields exist. GetHashCode likewise calls AdditionalProperties.GetHashCode(), which is identity-based. The extension data is stored in _jsonExtensionData, which is probably a JObject behind AdditionalProperties. Newtonsoft already offers structural comparison through JToken.DeepEquals and JToken.EqualityComparer. Using both on the backing field gives consistent value semantics and avoids writing a dictionary comparer myself. DeepEquals handles null on either side. EqualityComparer.GetHashCode with null returns zero without a check, and it also stays behind the existing AdditionalProperties != null guard.

The same pattern repeats across many model classes in this namespace, so I apply it to each of them. Each file needs Newtonsoft.Json.Linq in scope, which I still need to confirm. A test should deserialize the same JSON containing an unknown field twice and assert the results are equal with matching hash codes. It should also check that differing extra values make the instances unequal.